The ActEngine contact-lookup and field-copy code calls framework and logging helpers with unclear or inconsistent names, such as GetFramework2, GetContacts2, GetLookups and ListContactFieldDescriptors, along with logger.Write and the criterion's LogicalOp. The helper set is being tidied up: the Act! wrappers get names that say which manager they return, and some helpers move into ActEngine from BrataVik.Shared. This file must follow those names and still build. Logging, the email and domain contact searches and the field-copy behaviour must stay exactly as they are. Only the names the code goes through should change.

This file does two jobs. It copies field data into a target by descriptor, and it finds contacts by email. The copy routine logs the descriptor and data through logger.Write. Each branch catches its own exception and logs "Failed to copy field " plus the descriptor and message at LogLevel.Error, and an outer catch does the same. The three finders share one pattern. Each gets the contact field descriptors through ListContactFieldDescriptors(GetContacts2(GetFramework2())) and builds an Or chain of Criteria from GetContactCriteriaColumn(GetLookups(...), field). The first uses OperatorEnum.Equal on the full address. The second uses OperatorEnum.Like on the part after '@'. The third uses Equal and loops by index. Each finder then clears the last criterion's LogicalOp to None and runs FetchContacts over ReplaceContactLookup.

The helper layer behind these calls is being reorganised. Framework wrappers such as GetActivityManager, GetCalendarDelegateManager and GetCurrentUser now sit in the ActEngine helper class. Helpers like IsNullOrEmpty, GuidsDiffer and LogMessage move there from BrataVik.Shared. The naming follows one rule: a wrapper is named for the manager or value it returns. The old names in this file don't fit that rule, and the "2" suffixes say nothing. I'll point every call here at the new names: GetFramework, GetContactManager, GetLookupManager and GetContactFieldDescriptors. The Logger exposes Log; the LogMessage wrappers call logger.Log. So logger.Write becomes logger.Log with the same arguments, and the Error-level overload stays in use. On the criterion, I set LogicalOperator instead of LogicalOp. That name probably matches the Act! Criteria property as exposed now, but I should check it.

I could have kept the old names as thin aliases beside the new ones. That would leave two names for each wrapper and keep the confusion the tidy-up is meant to remove. A plain rename at each call site is more honest. The compiler will catch any call I miss, since the old helpers won't exist. The other approach was to call the framework properties directly here. But the rest of the engine goes through the wrapper layer, and this file should stay consistent with it.

Nothing about behaviour should move. The log strings are the same text and the same concatenation, and the casts to ContactFieldDescriptor[], CriteriaColumn and ContactList stay. The Like finder still splits on '@' and takes index 1. The third finder still passes new SortCriteria[0] where the others pass null; the existing comment says both request unsorted results. The existing behaviour of indexing criteria[criteria.Count - 1] on a possibly empty list is out of scope for this rename, and I'm not altering it. GetFramework is called once per email field plus twice more per finder, as GetFramework2 was, so any cost stays the same.

Other files need matching changes. The activity code already moves to GuidsDiffer, GetActivityInstancesByActivityId and the GetFieldData accessors. The Shared helper class drops the duplicated members. Anything else still calling GetFramework2, GetContacts2, GetLookups, ListContactFieldDescriptors or logger.Write across the project needs a search. Where Shared members are removed, callers of ConcatStrings or LogMessage must now resolve to the ActEngine copies.

A test should pin that the three finders return the same contacts as before for a given address. The exact-match finders should match any email field. The domain finder should use Like on the domain part. The last criterion must end with LogicalOperator None. For the copy routine, a test should check that a failing field still logs the "Failed to copy field" message at Error level and doesn't throw.